The SendMail overloads in the message business class each pick a recipient source and a body source by storing an enum value in a local int and casting it straight back to the enum before calling GetToData or GetBodyData. This adds noise to about a dozen methods, hides which source each overload uses, and makes the overloads read differently from the PayCode ones, which already pass the enum directly. Please make all the overloads pass the recipient and body kinds plainly, with no change in who receives mail or what it contains.

Today almost every SendMail overload follows the same pattern: declare lToType as (int)ToType.Something, then call GetToData((ToType)lToType, ...). Most of the template overloads do the same with lBodyType and GetBodyData((BodyType)lBodyType, ...). The int is never used for anything else. It is not compared, logged or passed on, so the cast out and back is a no-op. The PayCode overloads already call GetToData(ToType.PayCode, pPayCode) directly, so the file is inconsistent with itself.

The need is readability and consistency, not a behaviour fix. A reader has to follow an extra local and two casts to see that an overload sends to a message group or to a DataTable of addresses. With many near-identical overloads, that noise makes real differences between them harder to spot, such as the comment that GetBodyData fills lVariable with template defaults before the caller's values are merged, or that the TemplatePath body throws when the file is missing.

I will pass the enum member inline at each call site, for example GetToData(ToType.MsgGroupNo, lObject) and GetBodyData(BodyType.TemplatePath, lObject), and drop the locals. I considered keeping a local typed as the enum instead of as int. That would still leave a variable that exists only to be read once, so inlining matches the PayCode overloads and is the shorter form. I am also not merging the overloads into a shared helper. That would be a larger change with more risk, and it is not what is asked.

On edge cases, the expression passed has the same static type, ToType or BodyType, as before, so overload resolution on GetToData and GetBodyData should not change. The remaining arguments stay as they are. Where an overload builds an object[] lObject and passes it, it still passes that same array. Where it passes pMailAddress, pMsgGroupNo or the DataTable arguments directly, those stay too. Call order is kept: GetBodyData still runs before the merge, so the lVariable side effect the merge depends on still happens first, and the TemplatePath check still throws before anything is sent. The existing comments about name equalling address and about the template defaults stay next to the calls they describe.

Nothing outside this file should need to change. The removed names are method locals, and every public and private SendMail signature stays the same, so callers are unaffected. I still need to check that nothing else in these methods read lToType or lBodyType. In the message group, mail address and DataTable template overloads lObject is reassigned between the two calls, and that reassignment stays.

Because the intent is identical behaviour, the compiler catches most mistakes, such as a wrong enum member or a leftover reference to a removed local. Beyond a clean build, a test should pin down that each kind of overload still resolves the same recipients and body. These are the message group, mail address list, DataTable and PayCode overloads, each with both the MmtNo and TemplatePath bodies. It should also cover that a template default still overrides a caller variable with the same key, and that an empty or missing template path still throws before any send. Stubbing the send step and comparing the recipient table and the final body would cover this.